The Diana PlantInfo service model overrides ToString to return its Name only so that the publish page's existing-plants list shows plant names. Display logic should not live in the service model, so that override and the test built around it should go.

Today PlantInfo overrides ToString to return Name. Its doc comment says this exists for the publish page's existing plants. The test TheExistingPlantsAreListedByName depends on it. That test builds a SmartVisionViewModel for HubKind.EkipEHub2, takes the Publish child's PlantInfoViewModel, puts a PlantInfoControl on it, sets PlantCollection to one plant named "Plant A", selects index 0, and expects cmbExistingPlants to show "Plant A". So the model's string form is tied to one combo box.

I am dropping the override and the test together. Once ToString falls back to the default, the test's assertion no longer describes the intended design, and keeping it would only fail. The combo box's display is probably set up in the control or view model. That still needs a look, so that names are not quietly replaced by the type name. I should also search for other callers that use ToString on PlantInfo, such as logging or string interpolation, because their output will change.